Several everyday paths of the fired and heat-recovery programs have no test, and some end in a crash instead of a message. Saving a heat-recovery report into a folder that does not exist stops the program. Broken fuel or fin data files should be reported while the built-in entries stay available. I want the program tests to pin these down: the gas and recirculated flue gas flows shown apart, a typed fuel composition asking once for its GCV, a missing steam capacity, and closing a form with unsaved results on another tab saving them when the user answers Yes.

The program test class already drives the fired boiler end to end. It has a helper that fills the new-project form and a way to answer or collect message boxes. The WrongFiredInput theory covers several bad inputs, but not an empty steam capacity. The redesign test checks only that more second-pass tubes cool the exit gas. The behaviours I care about now have no test. These are flue gas recirculation, the edited-fuel prompt, unreadable data files, closing with unsaved results, and report saving that fails. A regression in any of them would go unnoticed.

Saving into a missing folder is the real defect. In the unfired report writer, both RunHtml and Run create their StreamWriter before the try block. A DirectoryNotFoundException therefore escapes the method instead of reaching the message boxes, and once the open is inside the try, the finally would call Close on a null writer. I am moving the open inside the try and guarding Close. The output reader closes its XmlTextReader only after a clean read, so I am wrapping it in a using. SaveAddCodes catches only XmlException, so I am adding a general catch so that a missing BoilerCodes.xml is reported too. While I am in that form, it also needs KeyPreview, so that Escape reaches OnKeyPress from any box, and it needs to call base.OnKeyPress.

The test for saving into a missing folder points OpenProjectFileName at a folder named NoSuchFolder. It calls Save_Clicked and expects a message naming each of Saved.Rep, Saved-Short.Rep and Saved.hta. I check names rather than whole texts because the exception text comes from the framework. The codes-file case belongs in the mechanical design tests.

For FGR I set TbFGR to 10 before AutoDesign. After the redesign, the FGR flow divided by the gas mass flow must lie between 0.0999 and 0.1001. This shows the two labels carry different quantities and both survive a redesign. For the edited fuel, I invoke Control.OnKeyPress on TbC through reflection with a '4'. That is why I need System.Reflection. AutoDesign must then raise exactly one message, starting with "Important! Fuel composition is edited by you.", and open no output form. A second run through the Fired helper must succeed, which shows the prompt does not repeat.

For broken data files, I write an unclosed FUELDATA root to Fuel.xml and an unclosed FINDATA root to FinData.xml. I then build a NewProjectForm and select the Finned Tube economiser so that the fins load. I expect one message mentioning each root name. The XML parser's error text probably names the unclosed element, which is what makes this check work. Furnace Oil and the "Solid 50.8 OD 19 x 1.2 x 197" fin must still be listed. The empty capacity case is just one more InlineData row, expecting "Pl. enter both Steam Capcity and Steam Pressure", spelled as the program spells it.

The closing test is the trickiest edge. I set OutputForm.IsSaved to true first, so the save happens even after an earlier design was saved. On both the fired and the heat-recovery output forms, I point the file at a real folder and switch to tab 1. For each form I delete the file, answer Yes to "Results are not saved.\nDo you want to save before closing?", and assert that the file exists afterwards. Closing probably ends in Application.Exit, so I hook FormClosing on every open form to cancel when CloseReason is ApplicationExitCall, and I unhook those handlers in a finally block so the test host keeps running. Lists of messages need System.Collections.Generic.